Diamond, maxite and icelore ore currently start generating at height 14. That is inside the crimson layer, which lies below about 18, so these overworld ores show up among crimson blocks. Diamond's band is also very thin, which makes it hard to find. They should generate only above the crimson layer, and diamond should be easier to come across.

In the Ores table, each entry gives a block id, a count, a y0–y1 height band and a vein size. Diamond, maxite and icelore all use 14 as their lower bound. The Crimson constant, at 18, marks roughly where the crimson layer begins. So the bottom of each band overlaps crimson. For diamond it is worse: its band is 14 to 20, so most of it sits inside crimson, and almost nothing is left above the boundary.

I'll raise all three lower bounds to 18 so they start at the crimson line. Diamond's top rises to 30 and maxite's to 36, which keeps their bands usable. Icelore stays capped at 48. Counts and vein sizes don't change, and ember ore and sunstone keep their 1–24 range as crimson-layer ores. I could write y0 as Crimson, but the boundary is only approximate and every other row uses plain literals, so I'll keep literals. Whether y0 and y1 are inclusive still needs a look. A test should generate chunks and check two things: none of these three ores appear below 18, and diamond does appear somewhere between 18 and 30.